The bumper game works out a tile's crumble ring from the literal numbers 11 and 13, not from the grid size. If the board's width or height ever changes, the wrong tiles crumble and the warning highlight lands on the wrong ring. Ring distance should follow the real grid dimensions.

Two places work out a tile's distance from the nearest border: the crumble step, which clears the tiles of the current `ring`, and the draw loop, which tints the tiles on that ring when `warn` is set. Both take the minimum of x, 11 − x, y and 13 − y. A comment says 11 and 13 are meant to be GW−1 and GH−1, so the code only works while the grid keeps its present size. If GW or GH changes, the far edges get the wrong ring numbers. Tiles would then crumble unevenly, and the highlighted ring would be uneven in the same way.

I'll write both formulas in terms of GW − 1 − x and GH − 1 − y, and drop the comment about the literals. The two places must stay identical, or the warning and the crumble will disagree. A shared helper would guard against that, but two one-line expressions is small enough to leave inline. For the current grid, which the comment says is 12 by 14, the results are the same. A test should check that, on a grid of a different size, the tiles cleared at each ring form a symmetric border one tile in from the previous ring.